The world match result screen's show-off (炫耀) flow, where the player picks Moments (朋友圈) in the share box and the screen is photographed and shared, has no test coverage. Tests also have to send Awake by hand after adding components, which real Unity never needs. Components should wake on their own, and the show-off flow should be covered.

Right now several tests call SendMessage("Awake") right after AddComponent. DialogTests does it for TheMagicLampQuerry's magicLampPlay and twice for ShareSrc. LaunchObject does it for PanelMain, and AvatarTests does it for EntryResLoader. That means our test runtime probably does not call Awake when a component is added, unlike Unity. This becomes a real problem for the result screen. Its sharing component probably sits deep in the result UI, where a test can't easily reach it to wake it by hand. So I'll make adding or instantiating a component run Awake once, the way the engine does. A per-test workaround would keep spreading. With Awake automatic, the manual calls have to go, or those components would wake twice. That could double-register callbacks or reset state. Other tests or helpers may send Awake too, and they still need a look.

Then the world match result test can run the show-off path. It instantiates ShareBoxSrc from Resources first, because the result screen probably finds the chooser rather than creating it. Next it sends OnClickShowOff to the result, then ShareToCircle to the box. The assertion pins that mBtnShowOff is inactive afterwards, so the button folds away once the photo share goes through. After that the test returns to WorldMatch as before.